The UI tests do not yet cover the building wizard end to end. Nothing checks that generating a building from the general page refuses an out-of-range dimension with a message and keeps the wizard open. Nothing checks that a valid value then builds zones and components. Nothing checks that changing the main facade orientation afterwards sticks, marks the data as changed, and survives save and reload. I want one test that walks this path as a user would, so regressions in the wizard or the orientation dialog show up.

The existing tests in this class drive forms through helpers such as Start, Select, Page, WithDialogs, Edit, Click, Choose and SaveAndReload, and the one just above checks the PH variant fields. There is no coverage of the Generate button on Form_BuildingGeneral or of the Change Orientation dialog. I'll start from the Hygro case, select the building node and click button_Generate under WithDialogs. Inside the wizard I enter 500 into cell (1,2) of editTable1, which the comment ties to d1 and its 200 m limit, and press button1. That should be refused with exactly one message box mentioning "d1" while the wizard stays open. Then I enter 15 and press button1 again. Afterwards d1_1 should be 15, ListComponent should hold more than five entries, and at least one zone should report isHeatedZone.

The general page is probably rebuilt after generation, so I fetch it again from SC_ProgData.ActForm rather than reuse the old reference. For orientation I pick 5 when the current value is 3 and 3 otherwise, so the test always makes a real change whatever the wizard defaulted to. The orientation dialog has no helper to confirm it, so I need a small PressOK that looks up button_OK by Field and calls PerformClick. I choose the value in linkedComboBox_OrientMainFacade on the Form_ChangeOrientation_WUFIplus page, press OK, and assert that OrientationMainFacade_ has the new value and that SC_D.DataChanged is set.

Finally, after SaveAndReload, I compare d1_1, the orientation and the component count against the values from before the save, all in one assertion. That pins down that neither the generated geometry nor the reorientation is lost or duplicated on persistence. No production code needs to change for this.